Shared parameters are sometimes bound with the wrong kind. Whether a binding is instance or type depends on a flag each caller passes, not on the parameter's own kind, so the underground zone number ends up as a type parameter on Areas and cannot be set per area. Every new binding also keeps its values aligned between group instances, even for parameters that should vary across groups. Bindings should follow each parameter's own kind, and values should be allowed to vary between groups where that is wanted.

Right now BindSharedParameterToCategory takes an isInstance flag from the caller and picks NewInstanceBinding or NewTypeBinding from it. The DictCloudParameter already carries IsInstanceParam, so the caller's flag can disagree with what the parameter really is. That is how the underground zone number gets a TypeBinding on OST_Areas, and then an Area cannot hold its own value. I am going to use parameter.IsInstanceParam for the binding kind. That frees the boolean for the other missing setting, allowVaryBetweenGroups. A new binding keeps values aligned between group instances. So when the flag is true, inside the same transaction and after ParameterBindings.Insert, I look up the SharedParameterElement by the definition's GUID and call SetAllowVaryBetweenGroups(document, true). An already bound parameter still returns early and is left alone. Varying is probably only valid for instance bindings, so callers should pass true only for instance parameters.

Callers have to be revisited, because the meaning of the boolean changes while its position stays the same. A leftover call that still passes "is instance" would now silently mean "vary between groups", so I will check each one. The doc comment needs rewording too. The test should pin down that outer space binds as an instance on OST_MEPSpaces and OST_Rooms with VariesAcrossGroups true. It should check that the underground zone binds as an InstanceBinding on OST_Areas with VariesAcrossGroups false. It should also check that a value set on an Area reads back through CloudElement.